The time set transfer screen cannot build its tree from the time sets and holiday time zones. It looks for columns that the time set and holiday time zone queries do not return: a time set's name, its three time zones written as one "z1:z2:z3" value, a group, and the holiday zone's ID, name and segment ID. These screens should load and transfer time sets and holiday zones again. The door panel's passage list, which reads the same time set data, must keep working as it does now.

Access_GetTimeSet returns every timeset column plus TZ_ID and TZ_Name, the aliases the door panel's passage list reads. Access_GetTimeZone_Holiday returns only the raw timezone columns where IsHoliday = 1. The transfer tree reads TimeSetName, StandardTimeZone and Group for time sets, and HolidayTZID, HolidayTZName, HolidayTZSegID and Group for holiday zones. None of these exist in the results, so the tree either fails or comes up empty.

I will add these names as extra aliases in the same two queries and keep SELECT *. Renaming the real columns, or changing the tree to read timeset's own names, would break the other code that already uses Name, TimeSetID, TZ_ID and TZ_Name. StandardTimeZone is CONCAT(Zone1, ':', Zone2, ':', Zone3). In MySQL a NULL zone turns the whole value into NULL, so unused zones probably need to be stored as 0. The test expects a trailing ":0", which fits that. Group is a reserved word, so the alias needs backticks, and an empty string stands for "no group". HolidayTZSegID has no column of its own, so I take TimeZoneID for it. That assumes one segment per holiday zone here. The tree's handling of it still needs a look.

The transfer code also reads tvi.Tag by position for TimeSetType and StandardTZ. I need to check those positions against how the tree now fills the tag, along with the ControllerFlag value it tests. The tests should check that a saved time set's TimeSetName equals its name, and that StandardTimeZone starts with its first zone and ends in ":0". They should also check that a renamed holiday zone shows its new name under HolidayTZName when looked up by HolidayTZID.